The network helper methods in the Android extensions use cryptic local names like `nw` and `actNw` for the active network and its capabilities. Readers have to decode them to follow the connectivity checks. Rename the locals so the code reads clearly, with no change in behaviour for callers of `IsNetworkAvailable` or the transport checks.

Right now `IsNetworkAvailable` and the private `IsConnected` helper both take `ConnectivityManager.ActiveNetwork` and pass it to `GetNetworkCapabilities`, storing the results in locals named `nw` and `actNw`. `actNw` is the worst of the two, since it reads like "active network" but actually holds a `NetworkCapabilities` object. I'll rename them to `activeNetwork` and `networkCapabilities` so each name says what the value is. This is a pure rename. It touches no other code, because the locals are method-scoped.

The logic has to stay exactly as it is. `IsNetworkAvailable` still returns true only when the capabilities report `NetCapability.Validated`, and `IsConnected` still checks `HasTransport(type)`. In both, the null-conditional with `?? false` stays, so a missing active network or null capabilities still yields false. `IsConnected` keeps its early return when `cm` is null. No new tests should be needed. Existing callers should compile and behave as before, which a build plus any connectivity tests already in place should confirm.